Cleanup after an import leaves the channel data files behind when the application runs on a non-Windows host, such as the test setup using Xvfb. The leftover files are channels_all_data.crf, the aggregate files numbered 1 to 7, and channnels_wire.dat. They should be deleted on every platform, the same way the layout meta and product IO manager files already are, so no stale data is left in the import directory.

In this cleanup block the layout meta and product IO manager files are already deleted through Path.Combine(dirPath, ...). The nine channel files are not: they are built with interpolated strings that insert a hard-coded backslash between dirPath and the file name. On Windows that works. On Linux, a backslash is an ordinary file-name character, so File.Delete gets a path to a file that does not exist. File.Delete does not throw when the file is missing, so the call quietly does nothing and the real .crf and .dat files stay in the directory. That matters now because the import dialogs are being run under Xvfb in tests.

The fix is to build each path with Path.Combine, matching the two calls just above. It is the smallest change and it uses the platform's own separator. I keep the file names exactly as they are, including the unclear triple "n" in channnels_wire.dat, because they have to match whatever writes these files. Other places that build paths with hard-coded backslashes probably need the same treatment and are worth looking for. A test should run an import into a temp directory, trigger this cleanup, and assert that none of the nine files remain and that the method's result is true.